The analytics `SendEvent` overloads name their arguments `p1` to `p5`, which hides what each one means. The first string is the event name, and the rest are the values logged as "parameter 1" to "parameter 4". Because of this, `p2` ends up as "parameter 1", an off-by-one that confuses anyone reading IntelliSense or the code. The interface already uses `name` for the dictionary overload, so the API is also inconsistent. I want every `SendEvent` overload across the analytics layer to have argument names that match their meaning. Behaviour and call sites that pass arguments by position must stay exactly the same.

Today AnalyticsManager exposes pairs of `SendEvent` overloads for one to five string arguments. One overload in each pair takes a single `AnalyticsNetwork` that defaults to Amplitude. It loops over `analyticsNetworksWrappers` and forwards the strings to every wrapper whose `type` matches. The other takes `params AnalyticsNetwork[]` and calls the single-network version once per entry. The strings are called `p1` through `p5` everywhere. In the Amplitude implementation, `p1` goes to `logEvent` as the event name. `p2` through `p5` become the dictionary entries "parameter 1" through "parameter 4". So the names are misleading as well as opaque: the Nth argument is logged as parameter N−1.

The cause is just naming. The same `p` scheme runs through the whole chain: the facade class in the Dordevel namespace, the interface, the abstract analytics base with its abstract overloads, and the Amplitude override. The interface already declares `SendEvent(string name, Dictionary<string, object> dict, ...)` next to `SendEvent(string p1, ...)`, so one declaration contradicts the next. I'll rename the first argument to `name` and the rest to `parameter1` through `parameter4`. That lines up with the "parameter N" keys Amplitude actually receives.

I could collapse the overloads into a `params string[]` form, or push callers toward the existing dictionary overload. Both would change how callers invoke the API. A `params string[]` version would also clash with the existing `params AnalyticsNetwork[]` overloads, since only one `params` array is allowed per signature. A rename keeps every signature's types, order, defaults and overload resolution identical, so positional calls compile and behave as before. The only thing that changes is the names the compiler and editor show.

There are a few edge cases. C# parameter names are part of the source contract for named arguments. Any caller writing `p1:` or `p2:` will stop compiling, so I need to search the project for such calls and update them. AnalyticsManager derives from MonoBehaviour, which already has a `name` property. A parameter called `name` shadows it inside these methods. None of the bodies use the object's name, so nothing changes today, but any later code there that means `this.name` would quietly get the event name. The abstract base may also inherit a `name` member, which needs a look. Overrides may legally use different names than the abstract declarations, but I'll keep them identical. That way named arguments resolve the same whether the call goes through the base type or the concrete one.

To keep things consistent, I'll change the interface, the facade that forwards to `_analyticsManager`, the abstract base, and every concrete implementation together. Amplitude is one of those implementations. Any other `AbstractAnalytics` subclasses in the project need the same treatment. The interface entry for the single-string overload moves from `p1` to `name`. The five-string overloads in the facade continue past the visible part and need the same edit. Key strings such as "parameter 1" and the default `AnalyticsNetwork.Amplitude` stay untouched, because dashboards depend on those keys.

A test should pin down behaviour rather than names. Calling `SendEvent("evt", "a", "b")` against a fake wrapper whose type is Amplitude should deliver "evt" as the event name, with "a" and "b" as the first two parameters. A wrapper of a different type should receive nothing. The `params` overload should dispatch once per listed network. A test that passes arguments by the new names would also catch any overload that was missed.